In the export command, the variable holding the fetched form entries is called `iFormCollection` and its loop variable is `iForm`. Both names suggest a form interface or collection type, not the entries they really hold, which makes the export logic hard to read. I'd like clearer names that say what the data is. Export behaviour must not change.

The command reads entries from the database with GetEntries. It passes the parsed form ID, the selected items, whether mode is "all", and whether view is "archive". The result goes into `iFormCollection`. The code loops over it as `iForm`, walks each one's Field collection, and later hands the same collection to a FormPacket inside the ExportArgs. The names look like a Hungarian-style interface prefix, and "iForm" reads as if each element were a form. Each element is actually one submitted entry. The comments already call them entries, so the code and the comments disagree.

I'll rename the collection to `entries` and the loop variable to `entry`, and update every use: the Field loop and the FormPacket constructor. Nothing else is involved. The variable is local, and no other file changes, so there are no callers to adjust. I need to check that no other use of the old names remains later in the method, or it won't compile. No test is needed beyond confirming the build. Export output should be identical, with the same entries passed to the pipeline in the same order.